While the player waits for a bite, the fishing line should cycle through its four branch poses, holding each one for the configured wait time, and keep looping until the state changes. The route built in the Wait state uses move-command names the move-command set does not define, such as loop-branch poses and a loop jump. So this animation cannot be built or run as written. It should use the normal turn and wait commands, hold all four poses equally long, and repeat.

In State.Wait the code stops step animation, faces the line down (direction 2) and builds a MoveRoute. That route uses Code members named Loop_Branch_Down_Left, Loop_Branch_Up_Left, Loop_Branch_Up_Right, Loop_Branch_Down_Right, Wait and Loop_Jump. The Code enum uses upper-case names like END, MOVE_DOWN, CHANGE_SPEED and START_DIRECTIONAL_STEPPING_PATTERN. It probably has no such loop-branch or jump entries, so this route refers to commands that do not exist. The four branch poses are really just the four directions on the line's sheet, so turning the character is all that is needed.

I'll use TURN_DOWN, TURN_LEFT, TURN_UP and TURN_RIGHT, with a WAIT of {wait_frames, 0} after each one. I'll set mr.repeat to true in place of a jump command that sends the route back to its start. I could invent a loop-jump code, but the route's own repeat flag already does this, and the interpreter handles it. The current order also has no wait after the last pose, just before the jump. With a wait after all four, each pose stays up for the same time. The turn commands take no parameters, so I pass null, as the old branch commands did. The WAIT commands carry parameters and still go through ReverseDigest in the loop that follows. The comment above that loop still talks about branch and jump commands, so I should probably reword it.

This depends on the MoveCommand constructor that takes a Code, and on MoveRoute taking its commands as params. Both change in the other files. A test should build the Wait state and check the route: eight commands, repeat set, turns in the order down, left, up, right, each followed by a WAIT of wait_frames. It should also check that the line comes back to facing down after a full cycle.